When a saved profile library is read back from disk, nothing checks that it makes sense. A corrupted or hand-edited file could carry duplicate ids, unclean or clashing names, invalid nodes, or a selection pointing at no profile. Loading such a library should fail with a clear error instead.

ProfileLibrary keeps names clean and unique and selection valid through its own mutators. The remove path, for example, falls back to the first profile's id or null when the selected one goes. But a library decoded from storage never passes through those mutators, so nothing enforces those invariants on it. I'll add a private Validate that the decode path calls. It walks the profiles once and tracks seen ids in a HashSet, so a repeated Guid raises InvalidLibrary. It checks that CleanName leaves each name unchanged, or raises InvalidName. It compares each name with SameName against earlier profiles, or raises DuplicateName. It lets each Node validate itself. After the loop, a non-null SelectedId missing from the seen set raises Missing.

I reuse CleanName and SameName so the rules match what editing enforces, rather than writing looser copies. The name check is quadratic, but libraries are small. ProfileException needs a kind-taking constructor with user-facing messages. Both error enums move out of that file and probably need the new kinds defined elsewhere. Tests should cover each of those failures, plus a null selection, which should pass.